The shared libraries now live under CaldaVan-prefixed namespaces, and the messaging library is now CaldaVan.ZendeTro. This ISTree file still uses the old namespace names and an old ActionType member name, so it no longer builds. It needs to compile against the renamed libraries and behave as it does today.

This file imports CommonUtil, UIFramework and ISMessaging. Those names resolve to nothing now, so I point the imports at CaldaVan.CommonUtil, CaldaVan.UIFramework and CaldaVan.ZendeTro. I could use using aliases to keep the old short names, but the sibling ISTree files switch to the full new namespaces, so I do the same here. Other ISTree files probably need the same import fix, and I still need to check each of them.

UpgradeNecessaryCheck loops over every ActionType value. For each one that has no GetActionHidden entry, it adds an ActionHidden(action, false, true). It skips the sentinel value, which used to be ActionType.Unknown. That sentinel is probably ActionType.None now, and the loop has to keep skipping it so no hidden entry is made for a non-action. A test should run the upgrade check and confirm that every real action gets exactly one entry and the sentinel gets none. It should also run the check a second time and confirm nothing is duplicated.